Make the serialized UI field declarations in LordInfoLobbyGUI follow the same style as the other UI scripts. Each [SerializeField] attribute should sit on its own line above its private field, and the local warning-649 suppression block should go, so the UI classes read consistently.

Right now LordInfoLobbyGUI declares its six serialized references on single lines, from uiNickNameLabel through uiShopFunctionMenu, each with an inline [SerializeField]. The whole group sits inside a #pragma warning disable 649 / restore 649 pair. That pair hides the "field is never assigned" warning the compiler raises for private fields that only the Unity inspector fills. I want the same field layout across all the UI classes, one attribute per line and no per-file pragma, so I am applying it here along with the other GUI and list-item scripts.

The fields keep their names, types, order and private access. Unity binds serialized data by field name, so the prefab and scene references should still resolve. Dropping the pragma means CS0649 warnings will probably show up for these fields unless the project suppresses them some other way, and that still needs a look. A check should confirm the project compiles and that the lobby window still shows nickname, level, gold, cash and mana stone values with its references intact.